The controller that serves the firebase messaging service-worker script still depends on classic ASP.NET MVC (System.Web.Mvc, Server.MapPath, System.Configuration). It has to work on ASP.NET Core like the rest of the app being ported, still reading the template from the site's Scripts folder.

Today CustomFileController.Get resolves "~/Scripts/firebase-messaging-sw.js" through Server.MapPath, checks the file exists so a missing template gives a 404 instead of an empty script, and goes on to build the response. Controller-bound Server.MapPath does not exist on ASP.NET Core, so the action won't compile once the base class comes from Microsoft.AspNetCore.Mvc. Other controllers in the port call a MapPath helper, but here I inject IWebHostEnvironment into the action with [FromServices] and join env.WebRootPath with "Scripts/firebase-messaging-sw.js". That keeps the constructor unchanged and the dependency local to this one action.

An open point is whether Scripts really sits under wwwroot in the new layout. If it sits under the content root instead, the exists check fails and every request returns 404, so that needs a look. The code still reads settings through ConfigurationManager, so I alias it to AlraNix.Helpers.ConfigurationHelper rather than touching each call. A test should pin two cases: a present file comes back as script content, and an absent file gives 404.